The content-fit check in the controls code uses misleading local names. The variables `height` and `width` actually hold vertical and horizontal margin totals. The returned flag is called `sizeIsLessThanContent` even though it is true when the content fits, and a comment has to warn about that. I want the names to say what the values mean, so readers stop misreading the method. Behaviour must stay the same.

The method measures the element with unlimited space. It adds up the top and bottom margins into `height` and works out `scaleY` as ActualHeight over the desired height minus those margins. It then adds up the left and right margins into `width` and divides the desired width without margins by `scaleY`. Finally it checks whether ActualWidth is at least that value. The result goes into `sizeIsLessThanContent`, which means the opposite of what it holds. A comment has to say "despite the variable name". `height` and `width` also read like sizes, not margin sums. I'll rename them to `verticalMargins` and `horizontalMargins`, rename the flag to `contentFits`, and drop the apology comment, since the new name makes it unneeded.

I'm leaving the arithmetic alone, including the `>=` comparison and the order of resetting MaxWidth before the return, so callers see no change. The worked-example comments still match the math. The neighbouring renames in other files (PlotLegend's `resultSet`, the KeyDown handler, the notification popup local, the `Handle` cref) follow the same idea of making names tell the truth. A test would only need to confirm that an element whose ActualWidth equals the scaled desired width still returns true.